Disposing the component today leaves the serial port open and its hidden synchronisation form alive, so the COM port stays locked. Separately, a failed read in the data-received handler still pushes bytes from an empty buffer into the parser. Disposal should release the port, and a failed read should feed nothing.

Dispose(bool) runs its existing cleanup inside a try with an empty catch, then calls base.Dispose. Nothing in it closes the serial port or disposes SyncForm, so after the host is disposed the port stays open. I add a disposing-only block after that inner try/catch and before base.Dispose, calling ClosePort and then SyncForm.Dispose. Keeping it to the disposing branch means finalizer-time cleanup does not touch managed objects. A test should open the port through Form1.host.InitPort, dispose the host, and assert that CommBrakeMsg.serialPort.IsOpen is false.

In serialPort_DataReceived, rcvLen is set from BytesToRead, capped at 1000, before the read. If the read throws, rcvLen keeps that count, and the loop after the catch feeds zeroed bytes into the parser. Setting rcvLen to 0 in the catch makes the loop feed nothing, and the summary comment needs to say so. The unread bytes probably stay buffered for the next event.